The headless app manager UI answers save-page, page-name and new-page queries with QueryResult.Ok. The callers probably expect an affirmative Yes for these yes/no style prompts, so unattended runs may not proceed as if the user had agreed. Headless operation should accept these prompts the way a user clicking "Yes" would.

HeadlessAppManagerUI implements IAppManagerUI with no user interaction, so every query method returns a canned answer. Today QuerySavePage, QueryPageName and QueryNewPage all return QueryResult.Ok. These are question-style prompts ("save this page?", "use this name?", "create this page?"). The code that consumes the result probably branches on Yes, No and Cancel, so Ok may fall through as something other than acceptance. That would make headless saves or page creation quietly fail to happen. Returning QueryResult.Yes matches what an interactive user agreeing would produce.

I'll change only these three returns and leave the other members as they are. It's also worth checking whether other implementations or the callers themselves treat Ok as a synonym for Yes. If they do, some of that handling may need aligning with the headless return. A test should drive a save and a new-page flow through the headless UI and confirm each query yields Yes. It should also confirm the page is actually saved or created.